Tapping the BPM up or down buttons changes only the "Bpm : N" label. The beat marker keeps moving at the old tempo and the camera's timing stays on the old value too. A tempo change should take effect at once, before start is pressed, so motion and timing match what the label says.

In Awake, Beat_Move works out its step as bpm = recive_bpm / 100 and writes the label. SettingIncrease and SettingDecrease then add or subtract 5 from recive_bpm and rewrite the label, but they never recompute bpm. So the marker's speed stays at the Inspector value. The camera's Load_Beat is never told about the change either. The Awake comment even says the speed is fixed there, which is the bug in plain words.

In both setters, after the step is applied, I recompute bpm the same way Awake does. Then I send Setting_BPM with recive_bpm to the Main Camera. The camera probably derives standard.s_Time from that value, but that still needs a check. A test should tap bpm- twice and then check three things before start: the label reads 110, s_Time equals 2*120/110, and the existing beat moves 1.1 in 0.02 s.